Opening an existing citizen's identity card and changing fields writes straight into the saved entry, even when the user then presses Cancel. There is a second problem too. After reading a card from the chip or the clipboard on an existing entry, Delete no longer removes that entry, and Save does not update it. Cancel should leave the entry untouched. Save and Delete should act on the entry the card was opened on.

Today the form keeps the document it was opened with in _iDoc and fills the controls from that same object. btSave_Click relies on that: when _exist is true, fillIDoc writes into the list's own instance, and only a new document is added. The same aliasing is the bug. Anything that runs fillIDoc before Cancel, which is probably what switching to the Export tab does, changes the list's entry. Also, btReadFromChip and btReadFromClipboard replace _iDoc with a fresh object. After that, btDelete_Click's iDocs.Remove(_iDoc) finds nothing to remove, and Save edits an object the list no longer holds.

I'll keep a separate reference to the list's entry and let the form work on a deep copy, made by round-tripping through ToJson and JsonConvert. Save then copies the edited state back into that entry with JsonConvert.PopulateObject, so the list's instance and its position stay the same. Delete removes that reference, not _iDoc. I'm not swapping the entry for the new object in the list, because other code may already hold a reference to it. The chip-read failure should also tell the user with a message box rather than only writing to debug output. The test should pin three cases: an edit, a switch to the Export tab, then Cancel leaves fname unchanged; a clipboard read followed by Save replaces iin and photo in the single entry; a clipboard read followed by Delete empties the list.